The OmniScanner/PentaScanner check in the wire map handling still compares the tester's model ID against old adapter constants. It should use the same tester-model names that the rest of the code is moving to. Otherwise these testers may not be recognised, and their wire map text would be laid out wrongly.

Right now isOmnnia is true when wiremapRes.Brief.Tester1.ModelID equals AdapterID.OMNNIA, OMNNIA8BA or OMNNIA8BC. isPenta is true for PENTA_AZB or PENTA_MRJX. Elsewhere the project is replacing the old per-area enums (ProductModelID, ModelID, AdapterID) with one TesterModel enum, and Tester.ModelID is probably a TesterModel by now. A check against AdapterID then either fails to compile or never matches. The fix is to compare against TesterModel.OmniScanner, OmniScanner2 and OmniScannerLt for the Omni group, and TesterModel.PentaScanner and PentaScannerPlus for the Penta group. I keep the grouping identical to the other wire map report code so every report agrees on which models count.

I am not adding a helper such as an IsOmni extension. The other files inline the same comparisons, and a shared helper belongs in a separate refactor. The variable names stay as they are, misspelled isOmnnia included. Any other remaining uses of AdapterID for this purpose still need a look. A test should feed each of the five models and confirm that isOmnnia or isPenta is set, and that some other model takes neither branch.